Calling CloseAllClosableDialogs should close the closable dialogs on top of the stack and stop at the first one that cannot be closed automatically. That dialog and everything below it must stay open and untouched. Today the stack is left in the wrong state.

In DialogStackViewModel, the loop that closes closable dialogs assigns the result of PopDialog to dialogForTest. PopDialog returns the dialog it removed, which is the closable one just tested, not the dialog now on top. So the loop condition checks the dialog that was just closed rather than the new topmost. Tracing it through, that seems to pop one dialog too many: the first non-closable dialog gets removed, and the closable one gets Close called more than once. The comment claims the loop ends after one pass, which does not match. The fix is to keep popping and then read TopMostDialog as the next dialog to test.

Because TopMostDialog now gets read on every pass, I also want Dialogs to return one cached ReadOnlyObservableCollection instead of building a new wrapper on each read. Bindings will then follow its change notifications. The test pushes a non-closable dialog, then a closable one, and calls CloseAllClosableDialogs through IDialogDisplayer. It should check that the kept dialog is topmost, that the closable dialog is closed exactly once, and that the kept dialog is never closed.